Computing the rotation between two opposite directions gives a degenerate result today. RotationBetween yields an all-zero quaternion before normalizing, and the unit-vector variant has the same problem. Both should return a proper 180 degree turn, so that rotating From actually lands on To.

In RotationBetween, w is dot plus the product of the lengths. For antiparallel inputs that sum is zero and the cross product is zero too. The existing comment admits the quaternion is all zeros before normalizing, and normalizing zeros gives no usable rotation. RotationBetween_UnitVectors computes finalW the same way, as dot plus W, and falls into the same hole.

The fix is to detect when w is within MathUtil.ZeroTolerance scaled by len, and only when len is positive. In that case I set w to 0 and pick an axis perpendicular to From by zeroing one component and swapping the other two with a sign flip. I choose which one to zero from whether |X| is greater than |Z|, so the axis never collapses. I skip any cross product with a fixed world axis, since that can degenerate too. The unit variant just delegates to RotationBetween when finalW is at or below tolerance, so the logic lives in one place.

The test should rotate a non-unit vector (1,2,3) onto its negative and the Y axis onto negative Y, then check that the result really flips.